Two visual behaviours of the game have no test coverage. After a lobby is built, the rain effects by the lobby doors should sit at the lobby's left and right character spawn points. Choosing an ambience in the options menu should switch the camera's colour-correction lookup table to the matching entry. I want regression tests that pin both behaviours down so later refactors cannot silently break them.

This work only adds tests to the GameTests partial class; the game code stays as it is. For the rain, I follow the pattern of the existing building tests. I call NewGame and ScrollToTheTower, build a LOBBY at (130, 10), click ButtonPick and let 30 frames run. Then I compare map.raindropsLeft and map.raindropsRight positions against the CharSpawnLeft and CharSpawnRight children of map.mapObjectScript[130, 10]. Checking against the spawn transforms is better than hardcoded coordinates, because hardcoded ones would break if the lobby prefab changes. The frame wait probably covers placement that happens after the build rather than at once.

For the ambience, I let 300 frames pass so the menu is up, click BUTTON_Options, and set elementsOptions entry 40 first to 1 and then back to 0. After each setting I assert with Assert.Same that the Camera's ColorCorrectionLookup.converted is the same object as mainScript.LUT at that index. Testing both values, with the switch back to 0 last, shows the choice really drives the texture and that it is not just left at its default. Whether index 40 is the ambience control still needs checking against the options element list.